The forced-update version string glues version and build number together, so version 1.5 with build 351 shows as "1.5351". That misreads as a single version number. It should read "1.5 (351)", keeping the version and the build in parentheses clearly apart.

At present, GetVersionString reads the float "ForceUpdate.Version" and the int "ForceUpdate.Build" from PlayerPrefs. It appends the build's digits straight after the version's ToString output. So SetForceUpdate with 1.5f and 351 yields "1.5351", which is indistinguishable from a real version 1.5351. The fix is purely about formatting: put " (" before the build and ")" after it. The rest of the method stays as it is, including the use of StringBuilder and the ToString calls. That keeps the change small and leaves the stored prefs untouched.

The float's ToString output is still culture-dependent, and this change doesn't alter that. It is out of scope here.

The server test currently asserts "1.5351", so it has to expect "1.5 (351)" instead. Whatever displays this string, probably the forced-update screen, may also need a look for layout. The test should pin down the exact spacing and parentheses.